The Coupons report leaves out the coupons of a series created through Coupons > create series. Such coupons keep their date, value and validity on the series header only, so their lines never fall inside the chosen period. Even if they did, they would show no value or end date. The report should list these coupons for the period the series was made, with the header's value and validity. It should keep its current columns, its ordering and the link that opens the sale screen.

Today the "Coupons" case selects straight from CouponLines and filters the period on dtCreated. A series written by CCouponHeaderLine leaves dtCreated, cValue and dtValidEnd empty on each line. The header (CouponHeader) holds dtUpdate, cValue and dtValidEnd instead. So the period filter drops every series coupon, and the value and validity columns would be blank anyway. A report that only reads lines cannot list these coupons.

I will join CouponHeader onto the lines on iItemId, iSeriesId and iCouponId. It must be a LEFT JOIN so a coupon without a header still appears as before. Each field takes the line's value first and the header's only when the line is null, via isnull on date, value and end date. A line that carries its own data is then unaffected. The period filter must use the same expression, isnull(L.dtCreated, H.dtUpdate), and I still need to check that Period copes with an expression and not only a bare column name. Both tables share column names, so every column gets a table prefix. The result keeps the old aliases (dtCreated, cValue, dtValidEnd, iClientId) because the report's output depends on those names. ORDER BY keeps sorting on the dtCreated alias, with the coupon number qualified.

The test should build a series through CCouponHeaderLine.InsUpd and not by raw inserts, since the real flow is what leaves the lines bare. It should check that the report has exactly two Line rows, and that coupon 5002 shows series 1, value 150, status 0 and end 2030-01-31. The sale-link flow still has to work. The final CouponLines check now probably sees iClientId as 0 for the unsold coupon, and the expected value has to follow.